When a reload of the layout gets a plain error reply with no action, the device should show the message and keep its stored layout. Today there is no test for this. A test needs to replace the server stub on its own port with a fake service that answers with an error.

The phone test harness picks a free loopback port with a short-lived TcpListener. It starts the server stub on that port and then throws the number away, because it is only a local `port` variable. So a test that stops the server and wants to put its own HttpListener where the device already calls cannot find out which port to use. Getting the port from the phone's own config would be roundabout. Keeping the number the harness already chose is direct. So I expose it as a public readonly `Port` field, set in the same statement that reads it from the listener's endpoint. The existing `port` local stays, so the server launch arguments do not change.

A test should stop the server and serve "ERROR:Wartungsarbeiten" on `Port`. It should then tap reload, dismiss the message, and check that the stored layout still parses, beginning with "{". One edge case: another process could take the freed port after the stub stops. That is probably rare on loopback.